The workspace activation and deactivation messages expose their workspace through a misspelled property, WorkspacView, and a constructor parameter spelled the same way. The typo spreads into every handler that reads them. It should be spelled correctly so the message API reads cleanly and is easy to find.

Both WorkspaceActivatedMessage and WorkspaceDeactivatedMessage take an IWorkspace in the constructor and store it in a get-only property named WorkspacView. In the frame view, the activation handler reads msg.WorkspacView in two places, to pick the ribbon tab and to update _activeWorkspace. The deactivation handler compares msg.WorkspacView with _activeWorkspace to decide whether to fall back to the Home tab. The misspelling is the whole problem. I'm renaming the property to Workspace and the parameter to workspace, and I'm not adding a correctly spelled alias next to the old name. That keeps this a rename with no change in behaviour.

The cost of a straight rename is that every reader of the old property has to move with it. That means the frame handlers here, probably publishers or other subscribers elsewhere, and any XAML or reflection that refers to the name as a string. I still need to search for those. The compiler catches the typed references. A test should confirm that activating a workspace while the tracked workspace is a WorkspaceViewBase selects its ribbon tab, and that deactivating the tracked workspace, or deactivating when nothing is tracked, selects Home.